When I pick a different FLX model in the system configuration dialog and press OK, the unit keeps its old model. The choice I make should be the model that gets sent to the device, so a unit can actually be reconfigured to another model from the application.

Right now updateSystemConfiguration shows the dialog. On OK it sends stSystemConfiguration from csDeviceInfo, then calls setDeviceModel with csDeviceInfo.intDeviceModel. Neither value is taken from the dialog directly. That is fine for the configuration struct. The model is different, because the status poll keeps writing the unit's own reported model into csDeviceInfo. Whatever the dialog may have stored there is probably overwritten before the send, so the old model goes back to the unit.

I will read the model straight from the dialog's cbFLXModel combo box and cast its SelectedIndex to DeviceType. This relies on the combo items being in the same order as the DeviceType values, which I still need to confirm. It also means cbFLXModel has to be public on the dialog. I could stop the poll from overwriting the field instead, but that mixes the reported state with the requested state. I will also update the method's summary comment. A test should select a model different from the reported one, press OK, and check that this model is what setDeviceModel receives.